The OPC client event detail view sets up its control bindings as long fluent chains. Each chain keeps calling the next binding method on whatever the previous call returned. This ties the view to those methods handing back the bindings collection, and the binding calls across the shell are moving away from chaining. The view should bind exactly the same things as today: event type value and enabled state, title, source, variable, both parameters, and error display. Every binding should be registered as its own plain statement, so the view no longer depends on chained return values.

In its bind-view-model code, the event detail view builds several binding chains on ControlBindings. The event type combo binds EditValue to EventType, then Enabled to IsNew. The source and variable icon text edits bind Text and Image one-way. Each parameter panel binds its text edit value, caption label, description label and panel visibility to the matching parameter view model. The parameter2 chain ends by calling Register with a DxPropertyErrorManager whose DataSource is the ViewModel. Every call after the first works only because AddBinding and AddOneWayBinding return something with the next method on it.

That dependency is what I want to remove. Binding calls elsewhere in the shell are probably being written as separate statements. The new event schedule page calls ControlBindings.AddCommandBinding once per button, one statement each. It is likely that the binding helpers' return value will change or stop being usable for chaining. I still need to check the binding infrastructure to see exactly what those methods return now. Either way, a view that chains them is either fragile or will stop compiling, and a view written as independent statements works whatever the return type is.

The plan is mechanical. Each chain ends after its first call, and every later link becomes a separate statement on ControlBindings. I am not regrouping the bindings into helper methods, and I am not introducing a local for the collection. Calling the property directly matches the surrounding code, which already writes standalone ControlBindings.AddBinding and AddCommandBinding statements, so the file stays uniform. In the source and variable sections the first call goes through this.ControlBindings and the later ones through plain ControlBindings. That is the same property, so the mix does not matter.

Order deserves care. I keep every binding in its original sequence. The DxPropertyErrorManager registration is the most sensitive one: it stays last, after all parameter2 bindings. If registering the error manager looks at the bindings already present, moving it earlier could leave some controls without error display. It must also still be registered exactly once. The event type Enabled binding still follows the EditValue binding, so the combo is editable only for new events, as before. The NullValuePrompt assignment and the command bindings for the source and variable buttons stay untouched.

I also need to watch for other views that chain the same way. If the return type really changes, they would break in the same manner, and a project-wide search for leading-dot AddBinding, AddOneWayBinding and Register calls should find them. Cleaning up indentation is secondary. The statements that replace the old continuation lines can keep their current indentation without changing behaviour, although aligning them would read better.

A test should show that behaviour is unchanged. After binding a view model, the event type combo should follow EventType and be enabled only when IsNew is true. The source edit should show SourceTitle and SourceImage. The variable edit should reflect the VariableId text and image. Each parameter's value, caption, description and visibility should follow its view model. The parameter fields should also show validation errors from the ViewModel, which proves the error manager is still registered. A second bind/unbind cycle through the unbinding handler should not duplicate bindings or error managers.